Every shell-driven test reads the posted checks by building the path to Checks.json under the session's Output folder on its own. That path logic is copied across many test files, so moving or renaming the output would mean editing each one. The tests should get the posted-check JSON from a single shared place on the test session.

Right now each test contains the same line: File.ReadAllText on Path.Combine(ShellSession.Folder, "Output", "Checks.json"). The tests then run Contains, Single or Matches checks against the string. That is the only thing System.IO is imported for in these files. The knowledge of where posting output lives belongs with ShellSession, which already owns Folder and AssertAllSucceeded. So I'll give it a PostedChecks() method that returns the file contents and call that in every test. I considered a property, but a method makes it clearer that each call does a fresh disk read.

The helper has to build exactly the same path so the assertions still see the same text. I also need to drop the now-unused System.IO using from every touched file, while keeping System.Text.RegularExpressions and System.Diagnostics where those are still used. No assertion changes. The existing tests passing unchanged is the check that the helper returns the same content.